The constructor of SimpleSegmentDefinition takes a parameter misspelled as "resulution". It shows up in IntelliSense and can break callers that pass it by name. Please spell it "resolution" so the public signature reads correctly. Behavior should stay exactly the same.

The SimpleSegmentDefinition constructor takes x1, y1, x2, y2 and a resolution value, but the last parameter is spelled "resulution". Inside the constructor it is compared against double.Epsilon. When it is greater, it becomes Resolution; otherwise Resolution falls back to 0.0001. The only fault is the spelling, which leaks into the public API because C# parameter names are visible to callers using named arguments. Renaming the parameter and both of its uses inside the ternary leaves the comparison, the fallback value and the field assignments untouched.

Renaming a parameter is source-breaking only for callers that write "resulution:" as a named argument. Positional callers are unaffected. So I still need to search the project for that spelling and update any such call sites, which are probably among the other files changing. A test is hardly needed beyond the build compiling. A check that a value at or below double.Epsilon yields 0.0001 and a larger value passes through would confirm nothing shifted.